Several menu layout and briefing problems need fixing. A button inside a panel with height -1 stretches far past the panel's bottom and takes clicks below it. A textbox with width -1 puts every word after the first on its own line instead of wrapping at the width it is drawn with. List rows should be measured in the list's own font, whatever text was drawn before. Going back from a briefing and opening another colony's briefing should show that colony's briefing, not the previous one. The tests should cover all of this.

In CalcuateComponentEndPosition, a child component with height -1 gets the parent's absolute end y minus BottomMargin as its height, and that height is then added to the child's own start y. For a panel spanning y 400 to 500, a child with top and bottom margins of 10 ends up hundreds of pixels below the panel, because an absolute coordinate is being used as a relative size. The fix is to subtract the child's start position as well, so the child ends at the panel's end less its bottom margin. I will compute the height this way and keep the existing add-to-start flow, rather than reworking how the end position is built.

Width -1 has a similar problem in two places. The tiling code replaces -1 with the full screen width. The comment there already admits that CalcuateComponentEndPosition treats -1 differently for top-level components. I will make tiling match that: for a top-level component (ParentPanelID "0" or empty) use the screen width less both margins, and for a child use the screen width. The word wrapper in the textbox drawing receives textBox.Width directly, so -1 becomes maxWidth, and every word after the first lands on its own line. I will wrap instead at the drawn width, which is the end x minus the start x from the same position helpers. Reusing those helpers keeps the drawn rectangle and the wrap width consistent instead of adding another rule.

The list row height probably depends on whichever font was last set on the screen text. That would make hit-testing of list items depend on draw order. CheckListItemEvents is where that is settled, and it still needs a close look to confirm that rows are measured in the list's own style font. The briefing refresh after going back also needs a look in whatever fills txtBriefing. The test only pins the visible result: the North Colony briefing replaces the earlier one.

Edge cases: a top-level textbox with width -1 whose left and right margins are both 100 must give a wrap width wide enough for a short line to stay on one line. A child with height -1 whose parent itself uses -1 recurses through CalcuateComponentEndPosition on the parent, which should still work. TextIsWraped still stops wrapping from running again each frame, so the wrap width is only computed once per text change.

In the test, I am extending the layout fallback test with a panel at y 400 to 500 holding a button with height -1 and margins of 10. A click at y 520 must not open interface 94, and a click at y 480 must. A title-style textbox with width -1 and the text "one two three" must keep that text unwrapped. It is declared after the list, so it is drawn in the title font just before the row height is taken. That lets the existing list row clicks show that rows use the list's font. I am renaming the test to reflect the wider scope.

In the campaign test, after the first briefing I click back (400, 480), then the North Colony (300, 205), then Briefing (400, 335). I fetch colony 1's mission 1 and compare txtBriefing against its BriefingDescription with newlines stripped. Reassigning mission means the following start-mission check also asserts that colony's map file. That check confirms that starting from the refreshed briefing loads the right map.